In the request-sender tests, the empty-success response body (status 200, empty reason, empty data array) is written out as an inline string literal in two separate tests. I want that fixture defined once, like the server-error fixture already is, so the tests read clearly and cannot drift apart.

The test class already keeps its canned responses as private constants: a multi-record advice payload and ServerError, which is a status 500 body with an empty data array. The empty-but-successful body is the exception. EmptyOrFailedOfferFetchStoresNothing serves it for "offers.json", and EmptyAdviceFetchReportsOneAndFailedMinusOne serves it for "advices.json". Each test spells out the same escaped JSON literal by hand. If someone edits one copy, the two could silently differ. The inline escaping also hides what the test is about.

I'll add a NoData constant next to ServerError, in the same escaped-string style, so the pair reads as siblings. Then I'll point both Serve calls at it. A raw string literal would also work, but matching ServerError keeps the fixtures uniform. The body stays byte-for-byte identical, so behaviour doesn't change. The assertions don't change either; for example, the offer test still expects a single 0. No production code is involved.